Across the EWS writer, the code that turns source item properties into Exchange values uses bare integer literals in its switch statements. This affects importance, sensitivity and flag status on mail, appointments, tasks, contacts, notes and journal items. A reader cannot tell from `case 2:` whether it means high importance, private sensitivity or a marked flag, and the same numbers mean different things in neighbouring switches. I want each case to name the Outlook value it stands for, consistently everywhere, so the mappings can be checked and maintained. How items are written must stay exactly the same.

In EwsEngine, a switch on f_tempMail.Importance appears in two places. Each maps 2 to Importance.High, 1 to Normal and 0 to Low, and anything else goes to a default branch. Two switches on f_tempMail.Sensitivity map 0 to 3 onto Normal, Personal, Private and Confidential, with no default. Two switches on f_tempMail.FlagStatus map 1 to FlagStatus.Complete and 2 to FlagStatus.Flagged, and everything else goes to default. The logic is correct, but the meaning lives only in the numbers. The importance and sensitivity switches use the same small integers with different meanings, and the importance cases run in descending order while the task writer's run ascending. That makes a slip easy to make and hard to spot.

The project already has a shared place for messaging constants, MessagingHelper.Constants. I want to express these values through enums there: OutlookImportance with LOW, NORMAL and HIGH; OutlookSensitivity with NORMAL, PERSONAL, PRIVATE and CONFIDENTIAL; and FlagStatus with at least COMPLETE and MARKED. I still need to look at whether those enums exist with exactly these numeric values, and add them if they don't. Their numbers must be 0/1/2 for importance, 0 to 3 for sensitivity, and 1 and 2 for complete and marked, or behaviour shifts silently. Another option is a lookup dictionary per property, but that changes the control flow and the fall-through-to-default behaviour for no gain. Plain private consts inside EwsEngine would not be shared with the other writers. Casting the enum to int keeps the switch subjects as they are, because f_tempMail's properties are integers, and the case labels stay compile-time constants.

The name clash with FlagStatus needs care. Inside EwsEngine, the unqualified FlagStatus in the assignments refers to the Exchange library's enum. So I reference the source-side constant fully qualified as MessagingHelper.Constants.FlagStatus and leave the assignment targets alone. The contact writer assigns FlagStatus.COMPLETED and FlagStatus.FLAGGED, which is probably a different library's enum. The same full qualification keeps it unambiguous there too.

The edge cases stay the same by design. Values outside the named ranges still reach the existing default branches for importance and flag status. Sensitivity values outside 0 to 3 still leave the property untouched, as the appointment writer's comment already states. If any two enum members ever shared a value, the compiler would reject the duplicate case labels. That is a useful guard.

The same literals appear in the other writers, so I update them all in one pass. That covers the appointment importance, sensitivity and flag switches, task importance, contact flag status, and the note and journal flag status switches. Changing only EwsEngine would leave the inconsistency I'm trying to remove.

For tests, I want each writer's mapping pinned per input value. For mail, importance 0, 1 and 2 should give Low, Normal and High. Sensitivity 0 to 3 should give the four Exchange sensitivities. Flag status 1 and 2 should give Complete and Flagged. An out-of-range value for each should hit the default, or leave sensitivity unchanged. A small test asserting the integer values of the shared enum members would also catch anyone renumbering them later.